The render-tree code for our shared components is hard to read. Every component parameter is wrapped in a cast to object and a `RuntimeHelpers.TypeCheck<T>(...)` call, so a simple `Color.Primary` or `true` turns into a long, noisy line. This happens in the loading spinner component and in the card, barcode field and report filter pages as well. We want each parameter written as its plain value, so the markup is easy to scan and review, while every component keeps rendering exactly as it does today.

In the loading indicator, the `MudProgressCircular` call sets `Color`, `Size` and `Indeterminate`, and the `MudText` caption sets `Color` and `Class`. Each `AddComponentParameter` value is wrapped as `(object)RuntimeHelpers.TypeCheck<T>(value)`. The one exception is `Class`, which is only cast as `(object)"mt-2 fs-6 fw-semibold"`. The wrapper checks the value's type at compile time, then boxes it to object anyway. At runtime the parameter is the same boxed value that passing the plain expression would give, so the wrapper adds nothing but length.

I'll pass the bare values: `global::MudBlazor.Color.Primary`, `global::MudBlazor.Size.Medium`, `true`, and the class string. I'm not writing a helper to shorten the wrapper. That would still hide what is being passed, and the other files get the same plain form, so the codebase stays consistent. Sequence numbers 5 to 11 stay as they are. The comments stay, and so does the `ChildContent` attribute with its `RenderFragment` cast. Changing the sequence numbers or the `ChildContent` attribute could affect how the render tree diffs.

The catch is that I lose the compile-time type check. A wrong enum, say a `Size` given where a `Color` is expected, would now only fail at runtime when parameters are set. So for each value I'll confirm it matches its property type. The same edit applies to the card, the barcode `MudTextField` and the report filter `MudGrid`/`MudSelect`. A render test should confirm the spinner still gets `Color.Primary`, `Size.Medium` and `Indeterminate` true, and the caption keeps its class and localized "Loading" text.